The model binder that trims string values keeps whether request validation applies in a local called `flag`. That name hides its meaning and makes the negated argument passed to the unvalidated value provider hard to read. Rename it so readers understand the lookup without tracing it back.

The binder works out one boolean: true only when both the controller's ValidateRequest and the property metadata's RequestValidationEnabled are set. If the value provider implements IUnvalidatedValueProvider, the binder calls GetValue with the model name and the negation of that boolean, where the second argument means "skip validation". Otherwise it falls back to the plain ValueProvider.GetValue. The logic is right, but calling it `flag` forces a reader to go back to the comment to decode `!flag`. Naming it `validateRequest` makes `!validateRequest` read directly as "skip validation when validation is not wanted".

I'm only renaming the local, not restructuring the conditional or pulling the lookup into a helper. The variable is used only in this method, so nothing else has to change. Behaviour stays the same, including the null-safe AttemptedValue read and the trimming that follows. Existing binding tests should still pass unchanged, and no new test is needed.